The helper that loads persistent skill permission grants is named as if it caches, yet its own comment says it fetches the latest grant set from the store on every call. The misleading name invites wrong assumptions about staleness. It should be renamed to say what it does.

Right now the private method GetPersistentGrantsCachedAsync does no caching. Its comment says it fetches the latest grant set from the store on every call, and its body only awaits _grantStore.GetGrantedPermissionsAsync(ct). Anyone reading the caller, which loads persistent grants before building a per-session set keyed by SessionKey(sessionId), could assume grants may be stale or that invalidation is needed after a revoke. Neither is true. I am renaming it to GetPersistentGrantsAsync so the name matches the behaviour.

I could add real caching to fit the name, but that would change semantics. Revoked grants might linger, and I would need an invalidation path, so fixing the name is right. The method is private and I only know of the one call site, which I update. I should still search the class for any other uses. Behaviour is unchanged, so existing tests should cover it. If a test exists, it should pin down that a change in the store is reflected on the next check.